The package settings form maps the "PACategory" dictionary entries to a DataDictionaryModel that belongs to the PackageScan screen. Other package screens are moving to a shared copy of that model. This form should use the shared model too, so the dictionary model lives in one place and the screens stop depending on each other.

Right now the package settings form loads the "PACategory" dictionary details through _dataDictionaryAppService and maps them with _objectMapper into a list of iShare.Client.Forms.Package.PackageScan.ViewModels.DataDictionaryModel. It then uses that list for both solution checked lists and the Wj package combo. The package scan screen is switching to Forms.WorkShop.ViewModels.DataDictionaryModel, and the Package namespace is getting an alias that points DataDictionaryModel at the WorkShop type. The Warning dialog is also moving to Shared.Helpers. Probably the PackageScan copy of the model is being removed, so this reference has to move or it breaks.

I only change the mapping target to the WorkShop model and leave the rest of the code alone. Two things still need a look. First, the profile must register a map from DataDictionaryDetailDto to the WorkShop model, or the Map call fails at runtime. Second, the checked lists and combo must find the same member names on it. A test should check that the PACategory entries still fill both lists and the combo.